The form's closing handler stores the result of FormChanged() in a local Boolean that is never read. The compiler and readers treat it as a dead variable. Tidy this so the call is clearly made only for its side effect, with closing behaviour unchanged.

In frmMainPRTMET_FormClosing, FormChangedVar is declared and assigned from FormChanged(), but nothing reads it. The decision to prompt is made from PrtmetParamCopy.ParamsEdited, which the comment says FormChanged() sets when the boxes differ from the stored values. So the variable is dead, and it invites the wrong reading that its value matters. I could switch the If to test the return value instead. But I don't know for sure that the return value and ParamsEdited always agree, for instance if ParamsEdited was already set by an earlier edit. Keeping the ParamsEdited test avoids any change in behaviour.

The fix is to call FormChanged() as a statement and drop the declaration. VB allows a function to be called this way and discards the result. The existing comment already explains the side effect, so it stays. Nothing else should need changing, although it is worth checking that no later code in the handler refers to FormChangedVar. A test should confirm that closing after an edit still shows the Yes/No/Cancel save prompt, and that closing without edits does not.